The C header parser misbehaves on several ordinary inputs. A file name such as "my.hal.h" is not seen as a header, because the ".h" check looks at the first place ".h" occurs rather than at the end. When a file holds more than one extern "C" opener or closer, each pass strips every matching token instead of only the one just found. Function prototypes also record source positions that are shifted by the newline placed in front of the source. Headers should be found, stripped and indexed accurately.

The header check finds ".h" with IndexOf and accepts the file only if that position equals Length - 2. Any name with an earlier ".h" in it, such as a directory or a middle segment, fails. Switching to LastIndexOf fixes this. In the extern "C" stripper, the loop already holds the regex `match` for the token it found. It then runs Regex.Replace over the whole result with extern_c_block_start_regex or extern_c_block_end_regex, which strips every occurrence in one pass. Removing only match.Index/match.Length keeps the pass in step with the counting. block_count then counts one token per step, and the later matching works on the text it expects. I still need to confirm that `match` refers to the right match at both points and that the loop re-matches after each removal, because the indices shift.

For function prototypes, the matched text begins after the newline put in front of the source. So once populate_source_indices runs, I shift SourceCodeIndex by 1 - Environment.NewLine.Length and pull SourceCodeEndIndex back by Environment.NewLine.Length. This keeps the result correct on both "\n" and "\r\n" platforms. In the preserved-comment path, a missing line end now clamps to Length - 2 instead of Length. This matters because the code later does preserved_comment_line_end_index + 1.

Other parts of the project move with this: the caller keeps the unstripped raw source, and the ".c" lookup uses ChangeExtension. Tests should cover a "x.hpp.h"-style name, a header with two extern "C" blocks, and exact prototype indices measured against the raw text.